The front's detail dialog opens incomplete. The caption shows no label for the front being edited. The two offset inputs on the join page are not set up as length fields: they have no unit, format, precision or check against an empty value. Opening the join page lists the join types but not the data of the selected join. The preview is not fitted to what it draws. The dialog should open on the front it edits and fill every page with that front's values. That way an offset entered on the join page is checked as a length and written back to the front.

Today DlgInit only sets the caption text, the help topic and m_bez. It then either refreshes the selected tab or sets TabCtrl.SelectedIndex back to m_lastSel, relying on the change event to fill the page. TabCtrl_SelectedIndexChanged sends each tab to its defaults method. For the join tab it calls only joinDefaults0, which fills the join types and leaves the controls of the current join empty. Nothing fits the preview after a page is filled. dist0Tb and dist1Tb never get edit flags, and objLabelLbl is never set.

In DlgInit I build one cplEditProp and give it to both offset boxes: a float in decimal base units, NO_EMPTY and AUTO_PREC, precision 1, and the drawing's format from getFormat(). With that, validation converts the typed value as a length, and the join code can write it back as the OFF value. To get the front's label, I pick the front with Main.editObj(ref front, "FRONT") and show Main.lobjLabel(front, "-1"). If nothing is picked, the label stays empty instead of failing.

I am dropping the jump back to m_lastSel at init. DlgInit now just refreshes whichever page is selected. Restoring the last page through SelectedIndex fires the handler only when the index actually changes, which was the reason for the two branches. Always calling the handler once is simpler and fills the page the dialog opens on. The handler still records m_lastSel. For the join tab it now calls joinDefaults0 and then joinDefaults, so the type lists exist before the selected join is read into them. After any page is filled, imgDp.zoomExtents() fits the preview. This probably assumes every defaults method draws into imgDp, which still needs a look.

The context menu handler currently enables edit and remove from rstLb.SelectedIndex. I want one place to own that state, so the Opening handler becomes empty and rasterDefaults has to set editContextMnu and remContextMnu. I still need to confirm rasterDefaults runs whenever the raster selection changes. Otherwise the menu could show stale state. This file also needs a using for SolriNia.Controls to reach the text box types.

A test should open the example drawing with the front picked and no saved page state. It should read the member labels on the mullion and transom pages, and the receptor list and bar label. On the join page it should check the continuing and adjoining bar combos, the first cut entry and the z radio button. Then it should type 12 into dist0Tb, validate it, close with OK, and expect the saved drawing to contain the OFF value as 12.0. A second test should pin down that a cut button recuts the adjoining bar only where the cut changes.